The auto button in the battle control UI stops working once the unit stage states move to the per-unit state set. It should hand the controlled unit to the AI only while that unit waits in IDLE for the player's input, the same point the other control buttons use.

Today ClickAutoBt leaves early unless the controlled unit's _stageMgr.state equals StageManager.StageState.PLAYER. The stage manager's state is becoming a UnitStateId, and the other places that read it are switching to UnitStateId.IDLE. Those places are ControlButtonUI, BattleObjectSelector and TurnManager's ExistsActiveUnit. There is probably no PLAYER value in the new set. The old check would either stop compiling or never pass. IDLE is the state in which the control buttons are shown and selection is allowed, so that is the point at which handing control to the AI makes sense. I will compare against UnitStateId.IDLE and rewrite the doc comment to say this.

While in this file, I will also give ShowButtonFx's parent a default of null. That lets callers that only hide the effect leave the transform out. The show branch still needs a look, to be sure a null parent is fine there, or that callers always pass one when show is true.

A test should check two things. Clicking auto while the unit is in IDLE should call UpdateController(true) and hide button 3. Clicking in any other state, such as a move-attack or a DEAD state, should do nothing.